The Excel specification export code no longer compiles against the current common libraries. It still imports a misspelled ExcelSetings namespace and uses enum members that have since been renamed or split: the symbol type, system variable type, comma edit mode and Windows font type. Unqualified references to Library and Graphic also no longer resolve to the Design types the code means. The export of sheet, object, barcode and variable remarks and positions needs to build again and keep producing the same text and coordinates, including for the new comma modes.

This class builds the Excel specification output. It converts bar heights, cut positions, locations and character pitches from dots to millimetres or inches. It writes remarks text for graphics and for symbol, system and comma settings, and it computes sheet and object rectangles in points. Every unit conversion calls an unqualified Library.DotToMm, DotToInch, DotToPoint or MmToPoint. The graphic remarks cast to an unqualified Graphic. The file also imports TELRIVIA.MLV5.Common.App.Data.ExcelSetings next to the correctly spelled ExcelSettings namespace.

The build breaks for two reasons. First, the bare names Library and Graphic probably resolve ambiguously now, because another type with the same name is visible through the usings. The File namespace's Library is being made partial, which suggests more is moving into it, but which type actually collides still needs a look. Second, the enums the switches use have changed. EnumVariableSymbolType.AI is now EnumSymbolType.AI. EnumFontType.WindowsFont is now EnumFontType.Windows. EnumCommaEdit has None, Half and Full instead of Disable and Enable. The system-variable branch names PrintDate and PrintTime, which it can no longer use. The misspelled ExcelSetings namespace is going away, and the other dialogs that import it need the same cleanup.

I want to fix this by qualifying the call sites with Design.Library and Design.Data.Graphic rather than adding a using alias. An alias for Library would hide which Library is meant in a file that already carries several aliases, and it could silently rebind if yet another Library appears. Explicit qualification is verbose, but it is unambiguous at each conversion. The arithmetic stays exactly the same: the same DotDensity arguments, the same "F4" format, the 1.1 factor for actual-size printing, and the mirrored rectangle that is measured back from SheetRect.Right.

For the enums I follow the new members rather than mapping the old names mechanically. In the comma remarks, None appends nothing. Half and Full both append the comma text, because the remark only says that commas are used, not which width. The Windows font checks become EnumFontType.Windows in both places: the expand-value check that returns ExpandValueNone alongside WindowsGDI, and the pitch branch that reads WindowsFontSettings.FixedPitch. The system-variable case now matches PrintNumber and TotalPrintNumber. I am choosing these as the members whose remarks use the plain system-variable display string and the table-convert suffix. I should check this against the enum definition and the other cases in that switch, so that no member falls through to a different branch unnoticed.

Edge cases I am watching: the default arms still throw ArgumentException for unknown units, so nothing new becomes silently accepted. A Text object with FontType Windows must still skip the expand value exactly as before. Any other EnumCommaEdit value that gets added later would need its own case in that switch, so I want to check whether the switch has a default arm.

Tests should pin down several things. The bar height and pitch strings in Dot, Mm and Inch units should match known conversions at a fixed DotDensity. The comma remark should appear for Half and Full and not for None. A Windows-font text object should return the ExpandValueNone string. The object rectangle should be the same for mirrored and non-mirrored sheets before and after the requalification. The system-variable remark should be checked for PrintNumber and TotalPrintNumber.